Parsing GeoInfo JSON arrays goes wrong. An array of quoted strings stops after its first element. After an array closes, the ']' and any comma that follows stay in place, so later values are lost or read wrongly. Arrays with several entries, and arrays followed by sibling values, need to parse fully.

In the quoted-string branch, the parser takes the text up to the closing quote and sets curIndex just past that quote. If a ',' follows, the next call sees an empty token before the comma. By the parser's own rule that yields null, and null ends the enclosing array. So ["a","b"] probably comes back with only "a". The fix is to step over one comma right after the closing quote, with a bounds check against _json.Length. I keep the change in this branch instead of altering the empty-token rule, because that rule is how arrays terminate.

In the bare-token branch, curIndex is set to index whether or not token3 is empty. A non-empty token must still leave the ']' for the next call, and that stays as it is. When token3 is empty we are sitting on the ']' itself, and leaving it there means the closing bracket is probably never consumed. So in that case I move past it and also skip one trailing comma, so a following sibling value parses. Tests should cover a multi-element string array, a nested array followed by another element, and an array at the very end of the input, where the bounds check matters.